The helpers in TourExtensions and TourCopyExtension are meant to be extension methods, but today they are plain module functions. Callers have to write GetNextToursAdrSortOrder(tour), MoveToursAdr(tour, …) or CopyTour(adr, list) instead of calling them on the object itself. I want these helpers callable with member syntax on Tour and ToursAdr, so call sites read naturally and match the module names. Existing calls must keep working.

These are Friend members of VB modules that take the target object as their first parameter: UpdateTourList, both GetNextToursAdrSortOrder overloads (on Tour and on ToursAdr), both MoveToursAdr overloads, and CopyTour in the copy module. None of them carries the Extension attribute. VB does not infer extension methods from a module-level first parameter, so none of them shows up as a member of Tour or ToursAdr. The fix is to put System.Runtime.CompilerServices.Extension on each of these methods. I use the fully qualified name so I don't have to add an Imports line. That attribute is all the compiler needs. A wrapper instance method on Tour would duplicate logic, so I'm not doing that. The bodies stay as they are. The null checks and the movingInProgress guard keep working, because an extension call on a Nothing receiver still enters the method.

Private overloads such as the GetNextToursAdrSortOrder that takes a collection can stay plain. Existing call sites that use module-call syntax still compile. One thing still needs a look: whether Tour or ToursAdr already has an instance member with a clashing name, because an instance member would silently win over the extension. A test should call tour.GetNextToursAdrSortOrder() and adr.CopyTour(list) and check that the results are the same as with the module form. It should also check that calling on Nothing still throws ArgumentNullException where expected.